The private field that remembers the alarm-logic lock state from the previous step has a vague name, alarmLogicParameter, which hides its role. It should be renamed so it plainly says it holds the prior IsLockedAlarmLogic value. This makes the change-detection logic easier to follow. Behaviour must stay exactly the same.

The handler compares the nullable field alarmLogicParameter with Host.ModuleConfiguration.IsLockedAlarmLogic. When they differ, it calls AlarmLogicChanged with host.ModuleConfiguration.IsLockedAlarmLogic; either way, it then stores the current value back into the field. The doc comment already says the field holds the alarm-logic value from the previous step, but the name suggests a parameter rather than a remembered state. I'll rename it to previousIsLockedAlarmLogic so the comparison reads as "previous versus current".

This is a pure rename of a private field, so nothing outside the class can depend on it. I update the declaration, the comparison and the assignment together. Because the field stays a bool? that starts as null, the first event still differs from any bool and still fires AlarmLogicChanged. Existing tests on when AlarmLogicChanged fires, if there are any, should keep passing unchanged. The most useful checks are that it fires on the first event and on each real toggle, and not on repeats.